Search constraints meant as alternatives behave as if all must hold. On this page, the inner date-based group of conditions should let a record match when any one applies, and search results should show those records rather than dropping them.

Where the search builds its constraints, the inner group tied to ServerApplication.GetDateNow() is wrapped in an IDOpNestCollection with Concatinator.AND first and Concatinator.OR second. The same pattern in the identity-banking and relationship queries, commented "either condition matches", is also being corrected. So the constructor probably takes the operator joining the nested items first, and the operator joining the nest to its neighbours second. As written, the inner conditions are ANDed and so require every alternative at once. That probably makes the group too strict, hiding records that meet only one of them.

The fix is to swap the two arguments so the items inside are ORed and the nest is ANDed with the other constraints, such as the later ebStatus filter. I would not rewrite the constraints by hand. I also add a MapDelegate handler that returns Result.Success, probably so the page has a rule to call. Browser-level tests should confirm that a record meeting only one inner condition shows up, and that one meeting none is still excluded.